A unit's record in mezzi_simulati is inconsistent about where its path leads. A path drawn by clicking ends with "-1" in field 9, but a unit sent to an objective gets the objective control's full name (for example "obj2"). The loader then searches for field 9 as a control name. Field 9 should hold the objective's index, with -1 meaning no objective, so that records keep one meaning whichever way the path was made. This matters because saved missions and the generated mission rely on these records. The behaviour also needs tests covering paths, facing, save/load and mission creation/export.

Today, when a unit is sent to an objective, the handler appends the path string and then ";" plus sender.Name to the unit's entry in mezzi_simulati. That puts the control name, "obj2" for the Crossroads, in field 9. A path built by clicking on the panel and then on line segments ends up with "-1" in field 9 instead. The loader reads field 9 only when the record has more than 9 fields. It passes a(9) straight to panel4.Controls.Find and brings the match to the front. In the single-point branch it takes se(0) to work out the line's end point. The comment above it says field 9 "names the control the path leads to". So one field holds two kinds of value: an index-like "-1" and a control name.

I want field 9 to always be the objective's index, with -1 for none, because that fits the value the click path already writes. The writer then stores sender.Name.Substring(3), which drops the "obj" prefix. The loader rebuilds the name as "obj" & a(9) in both places where it calls Find. I also fix the comment so it states the new meaning. The other way to make it consistent is to write control names everywhere and turn "-1" into some sentinel name. That would keep a UI detail in the data, and anything that reads the record as a number would probably break. I still need to check whether the mission writer reads field 9, and how.

Edge cases. A click path has "-1", so the loader searches for "obj-1", finds nothing, and the Length check already skips BringToFront. In the branch without "#", se(0) is used without a check. That is fine only if a single-point path always leads to an objective, so it deserves a look but is not part of this change. Substring(3) assumes every objective control is named with the "obj" prefix. That holds for "obj2", and probably for the rest.

In the tests, the Place helper currently returns the name of the last control in panel4 whose name starts with "ico". That depends on control order and naming, and it is fragile once other controls are added. Field 5 of the unit's newest record is the unit's name. Reading that from mezzi_simulati(side) ties the helper to the data the tests check anyway.

The new tests should pin down several behaviours. A path made by clicks is stored in field 8 as "0-:name:100:50#name1:160:90#name2:200:120", field 9 is "-1", and the first segment's EndPoint is (160,90). Choosing a facing rewrites field zero of the selected unit to "04". With look_0 unchecked, look0.Tag is empty and the canvas gets a shape keyed by name & "F". With look_0 checked and "so0" chosen, the tag becomes "5".

A small battle sends the T-34 to obj2. In that battle, saving and loading into a fresh form must give back identical rosters, look1.Tag "3", the date 1943-06-01, the "steppe" map, "clear/day" weather, and a canvas line for the T-34. That last check confirms "obj" & a(9) resolves on load. Creating the mission must write 0.mi containing the t34 and tiger entries, the spc/clear/day environment and position 1000 1000 0, along with the map and the .lng file. Exporting must then produce the same 0.mi under export/steppe.